The settings panel no longer builds once `CyreLor.Referencing` is dropped from its imports. Its sound and music toggle tweens pass the cycle count as an unsigned `1U`, but `TweenScale` takes a plain `int`. The panel should compile against the current tween API and keep its single ping-pong press animation.

Right now `OnSoundSwitchTween` and `OnMusicSwitchTween` call `TweenScale` on the toggle transforms with `TweenMode.PingPong` and the literal `1U`. The extension overloads in the `CyreLor` namespace take `int cycles`. `TweenMode` itself now lives directly in `CyreLor`, so the `CyreLor.Referencing` import serves no purpose here. My reading is that the `1U` literals are leftovers from an older unsigned signature. There is no implicit uint-to-int conversion, even for a constant, so overload resolution fails.

I'm writing the literal as `1` rather than adding a uint overload. The other callers in `CROWD` (the username edit, reward and ok buttons) get the same change, and adding a uint overload would only keep two signatures alive. Leaving the cycle count out would also work for the overloads where `cycles` defaults to 1. I'd still rather keep it explicit so the intent reads clearly. Behaviour stays the same: one ping-pong cycle, then the `OnSoundSwitch` or `OnMusicSwitch` callback. A check should confirm that each toggle still fires its handler exactly once per press.